The back-navigation flag `iPRECLICK` is shared by the two vehicle-load screens and is currently read and written as a loose, unqualified global. Other screens keep their own flags with near-identical names, so it is easy to bind to the wrong one. The flag should be owned by the frm07_4 screen's variable grouping and referenced explicitly, with back/forward behaviour between the two screens unchanged.

Today `btnBack_Click` in frm07_4UserLoadVech sets `iPRECLICK = 1` before closing and showing frm07_3UserLoadVech. The axle-selection handler checks the same flag for each axle index (steer, 1 and 2). When the flag is 1 it leaves `dTIRELOADpx` and `sSELAXLETYPEpx` alone. Otherwise it copies in the load and axle-configuration values for that axle. frm07_3 also branches on the flag to choose between the primary and c-suffixed value sets. The trouble is that `iPRECLICK` is a bare global. frm07_1 has a similarly named `iPREClICK`, which VB treats as the same identifier. Other names such as `iSELAXLE`, `dTIRELOAD` and `sTIRETYPEc` are also being moved into per-screen holders like `GlobVar_frm07_06` and `GlobVar_frm07_1`. A lone unqualified reference could quietly bind to the wrong holder or clash.

I am qualifying every use as `GlobVar_frm07_4.iPRECLICK`. That covers the back button and the three axle branches here, plus the checks in frm07_3 and in this screen's load routine. Both screens must read and write the same member, or the back-button handoff breaks. I am not renaming or splitting the flag per screen, because frm07_3 relies on seeing the value frm07_4 set. A test should go forward to frm07_4, press Back, then return and switch axles. It should confirm that `dTIRELOADpx` and `sSELAXLETYPEpx` keep their prior values, and that a fresh visit without Back still overwrites them. It is probably worth checking whether any other code reads the old unqualified name.